The off-axis projection in MorpheusCamera renders each eye with the vertical field of view flipped, so the top and bottom extents come out mirrored. The debug overlay also shows the main camera's FoV instead of this camera's. Both should reflect the correct eye camera.

In the projection setup I compute top, bottom, inner and outer from the per-eye tangents times near. Right after that, top is reassigned from m_fovTanBottom and bottom from m_fovTanTop. That swap undoes the correct values, so an asymmetric vertical frustum is mirrored. Any headset whose upper and lower tangents differ then renders the view shifted the wrong way. The fix is to drop the reassignment and keep the values taken straight from the tangents. I am not flipping the signs further down where width and height are used. Height is top plus bottom, so it does not change either way. Only the vertical offset term, which I still need to check, depends on the order.

OnGUI reads Camera.main.fieldOfView. That is the wrong camera when this component sits on a non-main eye camera. It is also null when no camera is tagged MainCamera. Reading GetComponent<Camera>() shows the FoV of the camera this script actually drives. A test should use unequal top and bottom tangents and check that the projection matrix's vertical offset has the expected sign.